The unresolved-names report (issue 68) flags valid AL code. A page action's RunPageView is read against the page's own source table instead of the source table of the page it runs. Its sorting fields and where-filter fields therefore come out unresolved, or bound to the wrong table when both tables have a field of that name. FieldClass::Normal and FieldType::Option are reported as unresolved too. A part's SubPageView and an action's RunPageView should both resolve to the linked page's table and key. Find-references on that key should then return the part and the action that sort by it.

Today `ezv` decides which table a view property sorts. It walks the node path and handles two cases. A report data item step with DataItemTableView takes the data item's table. A page control step that has a SubObjectReference, with SubPageView, takes the source table of the part's page. Every other case falls back to the object itself if it is a table, or else to its source table. A RunPageView on a page action has no case of its own, so it lands on the card's own table. On a card over Brew whose action runs a page over "Brew Batch", "Brew No." and Done are looked up on Brew, and the sorting key resolves against Brew's keys, not "Brew Batch"'s.

The fix mirrors the SubPageView rule. An action's RunObjectReference plays the same role as a part's SubObjectReference. I want one helper that, given a step, returns the linked page's source table for either kind of step. It must tell two outcomes apart. A step that is neither a part nor an action should let the walk continue. A part or action whose page cannot be found should stop the walk, as the current SubPageView branch does, and leave the table empty so the object's own table is used as before. A nullable value option expresses that difference: null means keep walking, ValueNone means stop with nothing. A part without a SubObjectReference still keeps walking, as it does now. I check the property name against either SubPageView or RunPageView, not only the one that matches each step kind. That keeps the rule simple, and the odd pairing of an action with SubPageView is harmless.

The helper's summary and `ezv`'s summary should say that the run page's table now applies. The summary on the function that classifies names written by relations, CalcFormulas and links should also mention views, since view fields now resolve to the linked table the same way. FieldClass::Normal and FieldType::Option being reported unresolved is a separate gap. That fix lives elsewhere and still needs a look, probably in how those built-in enum members are resolved.

The test needs a workspace file that covers all of this. It has two tables, Brew and "Brew Batch", that both have a Tank field. That shared name is deliberate: a wrong fallback to Brew would resolve Tank silently, so only a check on the resolved table catches it. "Brew Batch" gets two keys. The card over Brew has a part on a "Brew Batches" ListPart and an action that runs that page. Each uses sorting("Brew No.", Done) with a where filter on Tank. A codeunit compares FieldRef.Class and FieldRef.Type against the two enum members.

The test should pin down three things. First, no unresolved rows name "Brew Card" or "Field Check". Second, the six names.csv entries for Brew No., Done and Tank on Brew Card all resolve to "Brew Batch". Third, find-references on the ByDone key of "Brew Batch", run through FindReferencesTool over the Ext folder, returns exactly the declarations Batches and OpenBatches. That last check shows the sorting clause binds to the linked page's key and not to a key of Brew.